When the program starts, the colour picker should only appear for two-branch tokens that still have no colour chosen. Today every colour-condition token is treated as unfinished, whatever colour it already holds, so the player is interrupted even when the program is complete.

The start handler gathers all child tokens of OnStartToken and filters for two-branch tokens. The filter keeps any token whose ConditionType is Color, and a comment confirms this happens whatever colour the token already holds. Those tokens feed allTokensMissingColorCondition, and if any are found the colour picker opens instead of the normal start. The variable names say "empty" and "missing", but the condition matches tokens that already have a colour. That mismatch is the bug. The fix is to match ConditionType.None, the state of a branch that has no colour yet.

ColorPicker.GetSpriteForCondition is also moving to ConditionType.None, where it used Undefined, as the "nothing chosen" value, so the enum needs a look to confirm None is that member. I also need to check that None cannot mean some other non-colour branch. I will update the comment to match. A test should cover two cases: a program whose branch tokens all have a colour starts without the picker, and one with an unset branch token still opens it.